When the server rejects a game-state save, either with a non-200 status or with a nonzero result code, the client still treats the save as done. It clears the local inventory transactions and drops the save from the queue, so progress the server never stored is lost. A rejected save should keep both the transactions and the queued save.

Today SaveGameStateResult counts any reply without a transport exception as processed. It calls NetworkSaveCompletedWithoutUpdates and ClearTransactions on InventoryManager and sets processingQueue to true before it looks at the status. A non-200 reply, or a 200 reply where CheckResult returns nonzero, logs "Save failed!" at most, and the pending data is gone anyway. I will make the outer condition require both no exception and status 200. The completion calls and processingQueue move into the branch where CheckResult returns 0. I could keep the early clearing and try to re-queue on failure, but that would rebuild state that was just thrown away. Doing the clearing only on success is simpler. waitingForStateWriteAck is still reset on every path, so a failed save does not block later ones.

What happens to a save that stays at the head of the queue still needs a look. It may be retried forever if the server keeps rejecting it. A test should check three cases. A 200 reply with result 0 clears the transactions and advances the queue. A non-200 reply leaves both in place. A 200 reply with a nonzero result code also leaves both in place.